Two things go wrong in the ImageXView events and tool lookup. First, the Graphics object handed to PaintImage and PrintImage handlers is never released, so each paint or print leaves an undisposed GDI+ object behind until the finalizer runs. Second, modifier mapping is wrong: passing Keys.ControlKey alone is treated as Shift plus Control, so ToolGet for a Control-only binding finds a Shift+Control tool. Each key must map only to its own modifier: ControlKey to Control, and Control with ShiftKey to both.

Today the paint and print branches of the event dispatcher wrap the worker's device context with Graphics.FromHdc, the print branch probably the same way. They build the event args and call the handler, and then drop the Graphics without disposing it. These events can fire for every repaint, so the undisposed objects pile up. The Graphics belongs to the dispatcher, and the HDC belongs to the worker only for the call. So I dispose it right after the handler returns in both branches, and I update the comment to say so. Handlers must not keep the Graphics past the event. That was already implied, since the DC is the worker's.

The key mapping tests the incoming Keys value with a bitwise AND against a mask. For Shift the mask is Shift|ShiftKey|LShiftKey|RShiftKey, and Control has a matching mask. The key codes in the low part of the value are enumerated codes, not flags, and their bits overlap. ControlKey contains the bits of ShiftKey, so ControlKey alone sets the Shift bit too. Other key codes can match a mask in the same way. The modifier flags Shift and Control are true flags, so a bitwise test stays correct for them. For the codes, I take key & Keys.KeyCode once and compare it for equality with ShiftKey, LShiftKey, RShiftKey, and with ControlKey, LControlKey, RControlKey. I considered just trimming the masks, but any mask over key codes keeps the overlap problem. Whole-value comparison is the only exact test.

The existing test calls ToolGet(Right, ControlKey | ShiftKey) and expects Hand. That combined code equals ControlKey itself, so I change it to Control | ShiftKey, which names what it means. I also add a check that ControlKey alone on the right button returns Tool.None, because that is the case the overlap got wrong. The Alt and plain Shift assertions should keep passing. Disposal is hard to assert in a test. I will make sure the paint path still runs without error after the change.